The image loader class in the Com.Prideren.UI.Image binding exposes only part of its Java API to C#. From managed code you cannot cancel a request, ask whether a key is still loading, or start a load from a request object, from raw data, or from a URL with or without a target size. You also cannot set the async task or the logger. Apps have to reach into JNI by hand or do without these calls. The binding should expose these Java methods as ordinary overridable C# methods that behave like their Java counterparts.

Right now the class ends with a block of code that hands a logger to the loader through `loader.SetLogger(logger)`, and nothing after it. None of the Java instance methods for the actual work are bound: cancel(String), isLoading(String), loadImage(ImageLoadRequest, ImageLoadListener), loadImageByData(String, String, int, int, ImageLoadListener), the two loadImageByUrl overloads, setImageLoadAsyncTask and setLogger. Managed callers therefore have no typed route to the loader's main job, and a C# subclass has nothing to override.

I'll add one virtual wrapper per Java method, each following the same shape. Each wrapper carries a Register attribute with the exact JNI signature and a connector name. It looks up the method ID against class_ref the first time and caches it in a static id_ field. It then dispatches on `GetType() == ThresholdType`. If the object is exactly the bound type, it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed override calling into the base does not recurse back into itself. That split is the usual binding pattern and the reason the methods can safely be virtual. The isLoading wrapper uses the Boolean call variants and returns the result. The others are void.

String parameters need turning into Java strings with JNIEnv.NewString, and the local reference has to be released with DeleteLocalRef after the call, or repeated loads will pile up local refs. This matters most in loadImageByData, which creates two strings. Listener, request, async-task and logger arguments go straight into JValue, as do the int width and height values. I'm passing the arguments as a managed JValue[] rather than the stackalloc-plus-try/finally form the neighbouring generated views use. The result reads the same and needs no unsafe context. The cost is that the local refs are only released on the normal path, since there is no finally block.

The loadImageByUrl overloads need care. They share a Java name but differ in signature: one takes (String, listener), the other (String, int, int, listener). Each needs its own cached ID field and its own connector name, so the two don't collide on either side. The logger parameter is fully qualified as Com.Prideren.Log.PriderenLogger, which avoids ambiguity with anything else named PriderenLogger in scope. A null string probably turns into a zero handle from NewString, and deleting a zero ref should be harmless, but I want to confirm Java accepts null keys and URLs before relying on it.

Other things still need doing. The static id_ fields these methods assign have to be declared in the class, and I need to check whether any exist already or must be added next to the existing ones. The connector names point at Get…_Handler methods. Those handlers and their native callbacks must exist somewhere for Java-side calls into a managed override to work, so I need to check for them and add them if missing. The existing `loader.SetLogger(logger)` call should now resolve to the new binding, and I'll confirm it compiles against the PriderenLogger type it passes. The sibling bindings for the slider, cached image view and action bar are getting their constructors and methods filled in alongside this, so names and types should stay consistent across them.

For tests, I'd check that each wrapper reaches the matching Java method. I'd also check that isLoading returns true while a request is in flight and false after cancel on the same key. Both loadImageByUrl overloads should deliver results to the listener, with the sized one passing its dimensions through. A test should cover a managed subclass that overrides loadImage and calls the base without looping. Finally, repeated calls to the string-taking methods should not exhaust the local reference table.